Resetting a UI tween group's position only ever snaps the RectTransform's anchoredPosition, whatever the tween type is. A Scale or Size tween therefore isn't put back to its start or end value before a play. Reset should snap each tween's own driven property, so animations restart from the correct state.

Right now the reset method on the tween component caches the RectTransform and writes anchoredPosition = reverse ? To : From. It does this regardless of TweenType, and the existing comment admits as much. A Scale tween in the group ends up with its position overwritten by scale values, and its actual scale is never snapped. That is wrong both ways. I'll branch on TweenType. Scale writes transform.localScale from To or From, with z fixed at 1. Size writes _rect.sizeDelta. Everything else keeps the anchoredPosition behaviour, so existing position tweens are unaffected.

In the UI test I'll add a fourth tween d of type Scale in group 1, from Vector2.one to (2, 3). After ResetPosition(1, true) it should have localScale (2, 3, 1), the reversed end. Its anchoredPosition should stay at zero instead of being clobbered. The position tweens a and b still snap to their To values. Size gets no test here; it may be worth one later.